The fuel ratio in FuelManager is computed the same way in three places, each cluttered with explicit float casts on secondsPlayed and maxSecToRefillFuel. We want these expressions simplified to match the wider cleanup of redundant casts and temporaries, with fuel values staying exactly the same.

Today fuelValue is set to secondsPlayed divided by maxSecToRefillFuel, with both operands cast to float. This happens in an earlier method, in OnApplicationPause, and in FillFuelLocal, which also passes the result to PreferenceManager.setFuelValue. In the first two, secondsPlayed is set to maxSecToRefillFuel in the branch just before the division. The casts only matter if both fields are integer types. The rest of this cleanup drops casts and locals that do nothing, such as the float cashReward that was cast back to int. So I will remove these casts too, but only after checking the field declarations. If both are already float, removing the casts changes nothing.

The risk is integer division. If both fields are ints, removing the casts would truncate every partial ratio to 0 and give 1 only at full fuel. That would also corrupt the value saved by setFuelValue. So the declarations decide whether this is safe, and I will keep or change the types as needed rather than lose precision. A test should check a partial state, for example half of maxSecToRefillFuel giving 0.5. It should also check that a full refill gives 1 and that the same value reaches PreferenceManager.